Page scripts and gaml written for the client still assume a richer data grid than the one we have, so they do not build. Callers want to build column-change arguments in row, index, column, new value, old value order. They also expect number-column formatting and range settings, drop-down columns that show the text of a list item, base-info columns, multi-level headers, tick-box row selection, a read-only grid, and a column lookup that can fail loudly. The grid and its columns need to expose this surface so the ported pages compile and behave as they do on the server side.

Today `Column` carries little more than caption, data field, read-only state and its owning grid. `NumberColumn` only knows `DecimalScale` and `DisplayEmptyForZero`. `DropDownColumn` knows its style but not its items. `DataGrid` stores its data source as a plain object, turns each `IHashObject` in it into a row, and offers `FindColumn`, which returns null on a miss. `ModifyRowData` writes the values into the row but never redraws it. `BeginEdit` refuses when the grid is disabled or the column is read-only, or when a `CellBeginEdit` handler cancels. The `ColumnChangeEventArgs` constructor takes column, row index, row data, old value, new value. The callers being ported pass row data, row index, column, value, old value. I am changing the signature to match them rather than rewriting every call site. The one internal caller, the cell commit in `Column`, has to follow, and so do any other constructions of the type elsewhere. Those still need a look.

Most of the work is adding members the scripts use: display and design captions, summary text, display index, and a `Parent` column group for multi-level headers. `Parent` has to be declared `new` because the base type already has one. For numbers I am adding total digits, a thousand separator, min and max, a default, an allowed sign range, and on `XWNumberColumn` an `XWNumberFormat` from the new proxy enum. Formatting itself can go through `NumberUtils.Format`, which now takes digits, scale, separator and empty-for-zero. Pages also fire a column's change as if the user had edited the cell, so I am exposing `RaiseChange` and letting the commit path use it too. That keeps a single place where the event is raised. The same reasoning applies to `RaiseCellBeginEdit`.

For drop-downs I am giving the column a data source with text and value fields and a lookup from value to text. I compare values by their string form, because row data often holds a number where the list holds a string, or the other way round. If an item is an `IHashObject` and a field name is set, the lookup reads that field. Otherwise it uses the item itself. If no item matches, it falls back to the value's text, and a null value gives an empty string.

Row selection is tracked by row object rather than by index, so it does not drift when rows shift. Because of that it must be cleared whenever the rows are replaced, both when the data source is set and in `Clear`. Otherwise stale rows would linger in the selection. `SelectedItems` returns a read-only view. When the index is bad and `GetRowData` gives null, getting a row's state returns false and setting it does nothing. I also have to confirm what `GetRowData` actually does for an out-of-range index. I am typing `DataSource` as `IList`, since scripts index into it. Any caller that currently assigns a bare `IEnumerable` will break, so I need to check them.

`FindColumn` keeps its null-returning form and gains an overload that throws, naming the grid and the field. That replaces scattered null checks in scripts. `ModifyRowData` now re-renders the row by default. A new overload lets batch updates skip the redraw. `BeginEdit` additionally honours a grid-wide `IsReadOnly`.

Tests should pin down several things. The reordered constructor should map each argument to the right property, and in particular value and old value must not be swapped. The throwing `FindColumn` should fail, and the plain one should return null. Selection should be empty after rebinding and after `Clear`. `BeginEdit` should return false on a read-only grid. The list-text lookup should match "1" against 1 and fall back to the value's text.